The script engine's tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Number literals such as 2.0 should read the same whatever culture the machine runs under, for example German, where the comma is the decimal separator. Adding a null variable to a string should give just the string. A wait goto should attach its label to the wait on the following line, including a named wait command. An accessibility path whose later step finds nothing should go back and try the earlier step's other matches, then end with no result instead of hanging.

All of these behaviours live in the engine, and the test suite is where I want them pinned. The existing ExpressionsAndOperators test runs a list of script lines through Run and then checks each variable. It already covers `?eq = 2 == 2.0` and `?d = 6 / 4`, but it runs under whatever culture the test host happens to have. On an English machine a culture-sensitive number parser would pass without anyone noticing.

To cover this, I switch Thread.CurrentThread.CurrentCulture to de-DE before the Run call and put the old culture back in a finally block. Otherwise a failure would leave the wrong culture behind for later tests on that thread. That means declaring `ScriptParser p` before the try and assigning it inside. The assertions stay after the finally. They compare parsed values and do not format numbers, so they do not need the German culture. If `2.0` were read the German way, `?eq` or the arithmetic results would be wrong, so the existing assertions already catch that. I add no separate literal test. I also append `?nullplus = ?null + "x"` to the same run and expect "x". That pins down that an unset or null operand in string concatenation adds nothing, rather than the text "null" or an exception.

For wait goto I extend the test that already checks the timeout path and its timing. The new run sets `$waitinterval 20`, then `waitgoto Done`, then `delay 100` on the next line, then `pause 400`. If control reaches Done, `?r` ends up "jumped". If the label is dropped or bound to the wrong wait, the script falls through, sets "not jumped" and exits. The comment says the label belongs to the next line's wait "also to a named one". I read `delay` as that named wait command, but I should check in the engine which keywords count as waits, to be sure the test exercises what the comment claims. I only assert the final value and no timing here, because the earlier block in this test already covers timing with a wide range.

For the accessibility path I add to the window test, which already has a form with a 'Press' item. `Find("|>> 'Press' > 'NoSuch'")` matches the first step and then fails the second. The wanted behaviour is to backtrack to the next 'Press' match and, with none left, return null. The risk is that a broken backtrack loops forever. So I run Find on a Task, wait with ScriptHost.PumpUntil for up to 5000 ms, and assert that it completed before checking that the result is null. Pumping matters. The form lives on the test thread, so accessibility calls from the worker probably need that thread's message loop to run. A plain blocking Wait could deadlock and make the failure look like a hang in the engine.

Edge cases I keep in mind: the culture switch must not leak out, so it sits in the finally. The Find task must not be read before it completes, or `find.Result` would block the test thread. The new wait goto run is independent of the earlier `p`, so reusing the variable is fine. No other file needs to change for the tests themselves. If any of them fail, the fix belongs in the parser, the wait handling or the accessibility search. These tests define what "fixed" means.